Checking one of the four option boxes (diacritics, go-to-end, and the two PorAutFis options) in the settings form is sometimes not recorded as a configuration change. This happens when the stored setting is empty, missing or anything other than "0", so the user's choice can be lost. Checking a box should count as a change whenever the stored value is not already "1". Setting the initial values from storage must still record no change.

Today each CheckedChanged handler, such as checkBoxDiacritice_CheckedChanged, sets sh_ConfigChangeEvent and calls DoConfigChange only when the box is checked and its stored value, such as sh_checkBoxDiacriticeValue, equals exactly "0". That test assumes the stored value is always "0" or "1". If the setting was never written, or holds an empty string, null or some other text, then checking the box matches neither case and nothing is flagged. The real question is whether the stored value already says "checked". So for a checked box I test the value against "1" and treat anything else as a change. The comment's rule still holds. When DoSetInitialValues checks a box whose stored value is "1", the handler sees a match and flags nothing. In C# a null string compared with != "1" is true, so a null stored value now counts as a change, which is what I want.

I apply the same change to all four handlers, since the other three each say they follow the diacritics rule. I still need to look at the unchecked branch of each handler. It may test against "1" in a way that leaves a similar gap for odd stored values, and I should confirm it is still consistent. A test should load each setting as "", null, "0" and "1" and then check the box. It should expect a change for the first three and none for "1", and expect no change during DoSetInitialValues.